In the roof tile list, a tile line inserted as a copy can be added to the wrong subtotal and total. If another tile's name contains the new name ("Ziegel rot" contains "Ziegel"), the amount lands under that tile. Each inserted line should count only toward its own tile's subtotal and total.

When a new row is inserted, the code scans forward from row l + 1 through the block. The block ends at the first row whose "Name" is null, or at the end of the grid. It looks for the summary row belonging to newRow["Name"]. A later loop over totalRow does the same search to add to the "Amount". Both tests use String.Contains, so the first row whose name contains the new name as a substring wins. In a section holding "Ziegel rot" and "Ziegel", inserting "Ziegel" can match "Ziegel rot" first and put the amount there. The comment even says substring matches are intended.

I'll switch both checks to whole-name equality and rewrite the comment to match. I won't make it a prefix or trimmed comparison, because tile names are exact labels and anything looser brings back the same overlap. Null names already end the subtotal scan, so I'm not adding null handling there. The test should set up two build sections, one with "Ziegel rot" and "Ziegel" and one with only "Ziegel", insert a copied line, and assert that only the matching tile's subtotal and total change.